When lead-in/lead-out segments are removed in the toolpath editor, only the rapid events belonging to them are deleted, so their actual cutting and feed moves stay in the path. Removing a lead should take out its motion events and leave unrelated events alone.

In both places where leads are stripped, the code iterates over the event lines. The first walks each lea's leaevens. The second walks eventLinesById. For each line it asks GetToolpathEventType5 for the event's type. It then calls DeletePathEvent and nulls linepoi only when the type is CamPathToolpathEventType.Rapid. A lead is made mostly of motion events, so this filter leaves its moves in the toolpath while its rapids disappear. The comment in the first loop also describes the rapid-only rule.

The fix is to compare against CamPathToolpathEventType.Motion in both loops, and to update the comment so it describes the new rule. I want the same condition in both places, because if they diverge the two deletion routes give different paths. I am keeping the single-type check instead of deleting every event. That way non-motion events, which probably carry things like tool changes or user-defined data, survive. Rapids in a removed lead are now kept, so it is worth checking whether any later logic relies on linepoi being null for those lines.

A test should build a lead containing motion, rapid and other events, remove it through each route, and confirm that only the motion events are gone and their linepoi is cleared.